Two scene builders each carry their own copy of a small behaviour that mimics pop show/hide animation clips. One copy is wired to the save-picture and message pops, the other to the history pop. Each copy hard-codes its own state names and fields, so every new pop means another near-identical class. I want one shared piece of scene-building support that works out which pops to show from the animator state alone. A pop named X should be visible only while "showX" is the state played. Both scenes should use it and behave exactly as they do now.

Right now the paint page's PopClips holds an anim reference and two GameObject fields, save and message. Its LateUpdate turns save on only for "showSavePicturePop" and message on only for "showMessagePop". The main menu's PopClips holds anim and pop and turns pop on only for "showHistoryPop". The builders fill in these fields by hand. The menu then hides the history pop with an explicit SetActive(false). The paint page instead calls clips.LateUpdate() once after building. The state names already follow one rule, "show" plus the pop object's name. That means the fields and per-scene classes are pure duplication.

I'll add one PopClips next to Kit.Animator. It reads the Animator on its own GameObject and, for each direct child, sets it active only when HostStateName equals "show" + child.name. I prefer this to a shared class that still takes explicit references. Explicit references would keep the wiring boilerplate in every builder, and the naming rule already carries all the information needed. On the paint page I'll put the Animator on the "Pop" rect, add the component there, and parent SavePicturePop and MessagePop straight under it. MessagePop becomes a plain local Image rather than a field. The existing clips.LateUpdate() call still gives the initial hidden state. On the menu the manual hide turns into a single LateUpdate() call at build time.

The new behaviour assumes some things that need a look. It assumes menu.popAnim is the Animator on the pops object itself, since the component now calls GetComponent instead of taking a reference. It also hides every direct child of pops that doesn't match the state, so any non-pop child there would vanish. I also need to confirm that the initial call, made before any state is played, leaves every pop hidden. A test should check several things. Playing "showSavePicturePop" shows only SavePicturePop, "showMessagePop" shows only MessagePop, and "showHistoryPop" shows HistoryPop on the menu. Any other state, or the state straight after build, leaves all pops inactive.